Messages posted into a Teams chat over the web socket are not tied to the stored Teams chat they belong to, so they are saved without that link. Each socket message should be stored against its chat, like other chat messages.

Today the socket handler reads chatId from the incoming message and builds chatModel with E2MConverter.ChatToModel. It then hands the model straight to chatService.CreateMessageAsync and broadcasts it. Nothing fills chatModel.TeamsChatId, so the message is probably stored with a default value there. The stored row is likely keyed by (TeamsChatId, TeamsMessageId), and the utility service now gives a message its own id when Graph supplies none, so the chat link has to be right.

I resolve MessagingDbContext from the request services and look up MSGTeamsChat by ChatId == chatId, taking its Id. I do this before the create call. A query projected to Id is cheaper than loading the entity. If no chat row matches, FirstOrDefaultAsync returns the default id, and I still need to check how CreateMessageAsync copes with that. A test should pin down that a socket message for a known chat is saved with that chat's Id.